The attribute that marks ident manager members as off-limits in reader mode is currently called ReaderMode_NoEvtaLinllowed. The name is unclear and hard to read, type and search for, especially next to its sibling ReaderMode_ReadAllowed. I want it renamed to ReaderMode_NoAllowed throughout the ident manager interfaces, including the doc comments that mention it by name. Every member marked today should stay marked, and its meaning should not change. This matters because the marker appears on many public and internal interfaces, and anyone adding or reviewing members needs to recognise it at a glance.

In this interface file, the ident members that change state or are otherwise barred to readers carry ReaderMode_NoEvtaLinllowed next to their UseCase metadata. These are AddLocation, AddLocationWithExchangeHandling, GetLocations, UpdateLocation, DeleteLocation, CleanLocations, AddReference and DeleteReference. The attribute is a sealed, empty Attribute subclass marked PublicUse in the DOLExternal.Tools namespace. Its job is purely declarative: it says a member may not be called in reader mode. The name itself is unclear. It does not read as "not allowed", and it sits awkwardly beside ReaderMode_ReadAllowed, which is what a reader of these interfaces compares it with.

The fix I want is a straight rename to ReaderMode_NoAllowed, applied everywhere the attribute is used. I considered keeping the old class and adding a new one next to it, or deriving one from the other, so both spellings would work for a while. The class is sealed, so derivation is out. Two independent marker classes with the same meaning would also be worse than the current state. Any code that looks for the attribute, probably by reflection somewhere in the reader-mode or use-case tooling, would have to check both, and new members could end up with either spelling. The class has no behaviour, so a single rename is a clean change with nothing to migrate besides the usages.

The rename goes beyond this file. The attribute appears on many interfaces in both DOLExternal and DOLInternal. Examples include SetIdPath, the temporary ident manager's IdentFactory property, SetPrivateCompilerSelector, GetNamedValueType, SetTemplateValues, GetComment, IsInOutComponent, BlockParameterInfoName, GetDataType and GetDataTypeBL, GetStructurePath and ToTempWithIndexExchange. All of them need the new name. Some of these usages are written with empty parentheses, as ReaderMode_NoAllowed(). That form has to be renamed too and behaves the same. Doc comments on IGlobalConstant and IWelratorStorageInternal spell out "Marked NoEvtaLinllowed", so I update that text as well. Otherwise the documentation points at a name that no longer exists.

Edge cases are mostly about things a compiler won't catch. If any tool or test refers to the attribute by a string literal rather than by type, the rename breaks it silently, so I still need to search for the old spelling in strings, configuration and generated documentation. Because the class is marked PublicUse, code outside this solution may reference it. For such consumers this is a breaking rename, and that needs a look before the change goes out. The attribute's own summary, which says a meta-usecase has to be executed as READER, stays as it is. I am only renaming the class, not rewording its description.

Nothing about which members are restricted changes. Every member that carried the old marker carries the new one, and the UseCase, Obsolete and ValueVariance attributes next to it stay as they are. The ordering of attributes on each member also stays the same, so any diffing of metadata stays quiet apart from the name.

For tests, the key thing to check is that the set of reader-restricted members is unchanged. A reflection-based test could list the members on the ident interfaces that carry ReaderMode_NoAllowed and compare that list with the expected set, including the location and reference methods here. A second check, a build plus a search, should confirm that the old spelling no longer appears anywhere in code or comments.